Group ordering and record sorting in the DataPresenter rely on the framework sort, with an index tiebreak added by hand so that equal items keep their order. Sorting should stay stable, but go through the library's own stable merge sort so behavior matches the project's other sort paths.

Today both places build an order array of indices and call Array.Sort with an anonymous delegate. The delegate compares the groups, through criterion.CompareGroups on groupList entries, or the keys, through CompareKeys with criteria. When that returns 0 it falls back to x.CompareTo(y). Array.Sort is an introsort and is not stable, so that fallback is the only thing keeping ties in their original order. It works, but it puts stability on a trick repeated at each call site, and it adds an extra compare whenever items are equal.

I plan to call CoreUtilities.SortMergeGeneric on order, with a comparer built by CoreUtilities.CreateComparer<int> from a lambda over the same comparison. A merge sort is stable by design, so the index tiebreak can go away. I still need to check that SortMergeGeneric really is stable and sorts the array in place the way Array.Sort does, since the code after it reads order directly. Tests should pin down that groups and records comparing equal keep their original relative order, and that ascending and descending criteria give the same results as before.